When a user signs in after the app has already started, the app keeps the profile state it loaded at startup. The new user's profile is never loaded or synced. The profile should refresh and sync whenever the signed-in user changes, so the UI shows who is actually logged in.

Right now the initialization code subscribes a lambda to adminService.OnChange and then awaits GetUserProfileData once. After that, nothing reloads the profile when authentication changes. A sign-in that happens later leaves the old profile in place, or none at all. authenticationStateProvider already exposes AuthenticationStateChanged, so I'll subscribe to it in the same spot, before the initial load. The handler will call GetUserProfileData and then syncUserProfileService.SyncProfile. For that I need to inject SyncUserProfileService from RenbeNor.Infrastructure.Services, and it still has to be confirmed that it is registered in DI.

I'm using an async lambda here, matching the existing OnChange hookup. That means it is never unsubscribed and exceptions go unobserved. _onChangeSubscription probably can't be reused for this, so the lifetime question deserves a look. Sign-out also raises the event, so GetUserProfileData has to cope with an unauthenticated state. A test should fire AuthenticationStateChanged with a new user and check that the profile reloads and that SyncProfile runs after it.